Oklahoma's State View Forms screen cannot list or produce the OK forms. The OK filed forms list and the OK PDF engine sit where View Forms does not look for them. The OK control has to keep listing its filed forms and opening Form 511 exactly as it does now. View Forms must also list the OK forms, such as "OK 511", and write Form 511 with the figures the OK calculation stored.

Today the OK control fills dgvShowPDFSummary and the tree tvwAllForms from ZALMEVEXFiledFormsList. That class is internal to NorsaVo.ZentaNex.OK, and it provides StateFiledFormsList and StateFiledTvwNodeList. View Forms loads the OK PDF audit library by the name NorsaVo.ZentaNex.OLTSTOKPDFAudit, so it probably never reaches a class that is internal to the control's assembly. The OK code currently names the PDF engine's namespace NorsaVo.ZentaNex.MelvaVo instead. I am moving the list into the audit library's namespace as a public OLTSTOKFiledFormsList. I am also renaming MelvaVoReturnSummary to OLTSTOKPDFAuditReturnSummary. Keeping two copies of the list would let them drift apart, so there will be one.

In this file, both places that build the list switch to the fully qualified new type. A using directive could do the same, but this file doesn't have one for the new namespace, and qualifying the name avoids guessing at clashes. The audit form file needs its using directive updated and its constructor calls renamed. The test needs to copy the audit assembly into JALVOTIXClassLibraries. It should check that the control still lists "OK 511". It should also check that jalriFenStateViewForms("OK") lists "OK 511" in dgvStatePDFSummary and writes Form 511 with the calculated figures.